The chart-building code in the bus models has small readability problems. The two methods that group rows by ORG_GROUP and by AREA_CODE store the grouping in a `grp` variable and loop over it with an item named `data`. That name clashes in meaning with the Series `data` property. Each loop also makes an identity `Select(item => item)` copy before calling `ToList()`. Tidy these loops so they read plainly and behave exactly as before.

Both methods build a line chart. They set the xAxis to the day strings from min up to but not including max. Then they group the rows, by ORG_GROUP in one method and AREA_CODE in the other, and add one Series per group. The loop variable is called `data`, so the line `data = ro.GetData(...)` sets the Series' `data` from a list taken out of another thing also called `data`, which is confusing to read. The `Select(item => item)` is a no-op projection: an IGrouping already enumerates its elements, so calling `ToList()` on the group gives the same list.

I'll put the GroupBy directly in the foreach header and rename the loop variable to `group`, matching the ROUTE_NAME chart elsewhere. I'll call `group.ToList().GetData(chart.xAxis, ontimeSelector, totalSelector)` inline. Series order still follows GroupBy's first-seen key order, and each list keeps the source order, so output is unchanged. A test should check that series names and data values for a fixed row set match before and after, including a group holding a single row.